Text coming back from the native client library (the library info string, exception/error texts and event data strings) is garbled when the program runs on modern .NET, especially non-Latin text such as Cyrillic. These byte buffers are in the machine's ANSI code page, and they should be decoded with that code page so messages and event strings read correctly again.

Right now every place that turns a zero-terminated byte buffer into a string uses Encoding.Default: the info string, the two error-text paths that build a ModuleError with ModuleErrorCode.Exception, and the event-buffer reader. The comment even claims Encoding.Default is the system ANSI code page, but that only holds on .NET Framework. On .NET Core and later it is UTF-8, so single-byte ANSI text outside ASCII comes out as replacement characters. Encoding.GetEncoding(0) asks for the system default ANSI code page instead, which is what the native side writes. I'm not hard-coding 1251 through ExtensionBuffer.Win1251. That one is for server text, while these buffers come from the local library and follow the machine's locale.

GetEncoding(0) only gives the real ANSI page when the code-pages provider is registered. The comment on Win1251 says Program.InitFields now registers it, and the static registrations in ExtensionBuffer and UtilsHelper are going away. I still need to confirm that InitFields runs before any of these calls, or the result is probably UTF-8 again. The scan logic stays as it is: stop at the first zero byte, use the whole buffer if there is none, and return the existing empty fallback when the index is 0. A test should feed bytes above 0x7F under a 1251 locale and check the Cyrillic result. It should also check that decoding stops at the first zero.